There is no test showing that the IMAP account settings page loads the current server host and port. Nothing checks that editing a special folder path there, such as Sent, is saved once the page is confirmed. A regression could wipe or ignore a user's folder choice unnoticed.

The IMAP tests exercise the account against a local test server, but nothing drives the options page that CreateOptionsControl returns. I want one test that opens the page for a freshly created account and reads the host and port text boxes. It checks them against "127.0.0.1" and TestServers.ImapPort, which tells me the page is populated from the account's configuration. The test finds the boxes by name with Controls.Find, searching recursively, rather than through any new accessor, so the page itself doesn't need to change.

The second half pins the round trip. I set text_SentPath to "Sent Items", require ValidateInput to pass, and close with DialogResult.OK inside a using block so the control is disposed. Then I assert that IMAPConfiguration.SentPath holds the raw value. I also assert that GetSpecialFolderPath(SpecialFolderType.Sent) resolves it under the account folder with a "/" separator, including the embedded space.